A few spots in GuiDiplomaticTerm read awkwardly. Some return values and property assignments carry explicit float casts on integer expressions, which clutter the code. In the cost-label method, the StringBuilder has the generic name "text", which is easy to confuse with the label's Text property it finally feeds. The aim is to tidy these spots so the class reads more clearly. What players see in the diplomacy UI must not change.

The class casts to float explicitly in two places where an integer converts to float implicitly anyway. One is the booster quantity getter, which casts BoosterGUID.Length. The other is the StockValue assignment, which casts a LINQ Count over the vault items of DepartmentOfEducation. Both source values are ints, and C# has an implicit int-to-float conversion. So the casts add noise and no meaning, and dropping them gives the same float value. The getter's other path still returns 0f, so the return type stays float and nothing about the signature changes.

The cost-formatting method builds its output in a local StringBuilder named "text" and assigns the result to label.Text. Those two names sit side by side, which invites misreading. I want to rename the builder to costText, since that says what it holds. The logic stays as it is. Costs are summed per resource, zero entries are skipped via the existing continue, pieces are joined with a single space, and the label falls back to "-" when nothing was appended. I have to update every use inside the loop and the final assignment consistently. The builder is local, so nothing outside the method is affected.

I considered broader cleanup, such as replacing the null check on the "as" cast with pattern matching. I'm keeping this change narrow so it stays obviously behaviour-neutral. A test, if any, should only confirm that the label text for mixed, zero and empty costs and the booster stock and quantity values are what they were before.